Several game counters are static and keep their values across instances and scene loads. They are ActionControl.indexCheck, ImageController.check and ranxuong.check. If a player hits some targets, or fills some pictures, and then leaves or reloads a level, the next level starts with the leftover count. A step then finishes early or never finishes. Each level should count from its starting value every time it loads. The tests should prove this and stop hiding it by resetting the counters by hand.

Today each of these counters is declared static and gets its initial value only once. ActionControl.indexCheck rises on every hit and goes back to 0 only when it reaches 6. ImageController.check goes back to 0 only when one instance reaches coutCheck. ranxuong.check starts at 3, and its Start is empty. A partial run therefore leaks into the next scene load. The shared test setup hides this by forcing all three values back to their defaults before each test. That means no test exercises a reload.

The smallest fix that keeps the cross-instance counting is to reset each counter in Start: indexCheck and check to 0, and ranxuong.check to 3. I am not making them instance fields, because several instances are meant to share one count. Start runs for every instance in a fresh level, so it runs several times, but each run writes the same starting value. It does not wipe real progress as long as all instances start before the player acts. This probably holds when they load together with the scene. I will update the doc comments to say Start also resets the count. After that, the manual resets in the test setup are no longer needed and can go.

The tests need to reproduce the leak. In the ActionControl and brush tests, I first touch one target to dirty the counter, then call Application.LoadLevel, then run the normal scenario. The ranxuong test runs its three-bug sequence twice. Each round re-activates the step, creates new bugs and calls Host.Frame so that Start runs. Both rounds must need all three taps.